The partner edit button in these partner forms carries an unreadable generated name, so the code that tells it apart as the sender and toggles its enabled state is hard to follow. It should get a meaningful name that says what the control is, without any change in behaviour.

Right now the edit button is called c49be40bf1dd4385c4018a2922d02a615. It is used twice. The click handler compares it with sender, so that only the edit path takes the partner ID and checks the record lock, while every other sender keeps -1 and opens the dialog for a new partner. A SelectedValueChanged-style handler sets its Enabled whenever the partner combo's selected value is above zero. A second form (synIsEnabled, and the lock path on Constants.PartnersTableName) repeats the same pattern with the same field name. I am renaming the field to tbPartnerEdit in both places. That fits the control's job, and the prefix probably means a toolbar button. The behaviour stays exactly as it is, and I am leaving the combo name cc816fbda9b4448bc4120b1d95ad47115 for later.

The rename has to reach every reference, and the designer files are the main ones: the field declaration, its construction, and any event wiring. Otherwise the build breaks or the button ends up with a different instance. The sender comparison is by reference, so a single field name used consistently keeps it working. For testing, I should check that the edit button still opens the selected partner and respects the lock, and that other senders still open a blank new-partner dialog. The button should also stay disabled while the combo value is zero or lower.